The profile class in OffsetPath has comments and parameter names that no longer say what the code does. Scale calls its factor "angle". RotateClockwise uses "value" and "point" for an angle and a centre. Several comments misstate the rules: which point the overlap test uses, what the random-offset scale is based on, the shift magnitude, whether SplitAndKeep sorts its inputs, and whether the tolerance is restored. There are also casts that add nothing. I want the names and comments to match the real behaviour, with no change in behaviour, so that readers and callers are not misled.

Nothing here is meant to change behaviour. The problem is that readers of this profile class get false information from its names and comments. Scale(double angle, PuntoDueD center) passes its first argument as a scale factor to each segment and to the envelope, so "angle" is simply wrong. RotateClockwise(double value, PuntoDueD point) takes a rotation angle and a centre. RoundToTolerance names its Precision argument "options", which is the same name the boolean-operation code uses for its options object. I'll rename these to factor, angle and center, and precision. One risk comes with the renames: a caller that uses named arguments would break. The base declarations may also use different names, and that makes named calls confusing. I still need to grep for named-argument calls and check the base signatures.

Several comments contradict the code right next to them. In the shift block, the step is plainly options.GetTolerance(), but the comment talks about MethodB(). The overlap test calls GetLastPoint() on the first segment of each profile, not its "first point". ApplyRandomOffset scales from MaxCorner(), which holds the coordinates of largest magnitude, not the profile's size. The ray-stretching comment says "distance to the envelope", but the distance is measured from line.Start to the envelope centre. The IsInsideOrNear summary leaves out the inside test that runs between the start-point check and the per-segment distance loop.

Two comments describe contracts, so I want them exact. SplitAndKeep's summary says callers must pre-group the points by ascending segment index. In fact the method does nothing if the lengths differ, and it sorts both lists together in place before consuming them. That in-place sort is a side effect callers should know about. The Level0 comment says the options are left unchanged, but Level2 leaves its tolerance set in options. I'll document that as it is rather than pretend it is restored. Whether that is desirable is a separate question.

I also want to drop three casts. The first is the (List<BaseLineaArco>) in CopyFrom, which is probably a no-op if GetListaLineaArco already returns that type. The other two are the (BaseLineaArco) casts on Linea rays passed to FindIntersections. The ray casts need care. The method that stretches the ray and then calls FindIntersections may itself be an overload taking a Linea. If so, the cast is what routes the call to FindIntersections(BaseLineaArco, List<PuntoDueD>), and without it the call could resolve back to itself. I have to confirm that the enclosing method's name or parameter types don't create such an overload before I remove the cast there and in ContainsPoint. If they do, the cast stays.

Similar fixes are going into neighbouring files in the same pass. The stale node1 and node5 references in the point-reordering loop now say current and next, and its cost variables move into the loop. A reference to MethodB becomes AlmostEquals. The convex hull note now says "fewer than four" points. The comparer docs now say "Origin". None of that touches this file, but it is worth keeping the wording consistent.

For tests, the point is to pin down that nothing moved. The most useful check is that ContainsPoint and the ray-based FindIntersections return the same results for points inside, outside and on the boundary, and that they terminate, because any overload mix-up would show up there. A Scale and RotateClockwise round trip should produce the same segments and envelopes as before. SplitAndKeep should be tested twice: with mismatched list lengths, where nothing should happen, and with unsorted indices, to confirm the in-place sorting the new summary describes. A Level2 run should show the tolerance left in options, so the comment stays honest.